The save/load helper's optional key argument has been renamed, so this identifier class no longer builds against it. Saving and loading the guest identifier should work again, and callers want a shorter way to reach the shared Body object than spelling out the generic singleton.

Both Save and the load coroutine call SaveLoadUtility.SaveByLocal and LoadByLocal with the named argument cipherKey: CipherKey.Data. The utility's parameter is now called password, and a named argument fails to compile after a rename. I could pass the value positionally instead. I prefer to keep it named, as password: CipherKey.Data, so the call states what the value is for and does not depend on where that parameter sits among the optional ones. The value passed stays CipherKey.Data, so data already on disk should still round-trip. Any other caller that still uses cipherKey needs the same fix. MenuTitle also moves from WebOperator.OnPausedApp to BaseWebOperator.OnPausedApp.

For access, I add a static Instance property on Body that forwards to Singleton<Body>.Instance. Inside the nested class, Body resolves to UserIdentifier.Body. So this returns the same object as Singleton<UserIdentifier.Body>.Instance and does not create a second instance. LocalSaveData.Body gets the same property, so the pattern stays consistent. A test should check two things: Body.Instance is reference-equal to the generic singleton, and a Save followed by a load returns the same guestId_.